The issues controller is spread over several partial files, and they refer to the shared API client under different names: `asoft` in the issue-form handling, and `apiClient` or `api` elsewhere. With one controller class, these pieces need to agree on a single member for the API context, or the class does not build. The issue-form refresh logic should use the same API context name as the rest of the controller. That covers permission checks, form selection, tab and attribute loading, and dictionary and reporter lookups. Behaviour should not change.

This part of `IssuesController` rebuilds the issue form when a field changes. It sets up an `IssueFormPermissionDecoratorVM` and an `IssueFormCreatingBlockerServiceVM`. It may check the `AutoCompletePermissionsForReporterInIssueRevokingPermissionsFormEnabled` configuration bit. It loads cached dictionary definitions and the reporter, who falls back to the current user and then to `Guid.Empty`. It resolves the incident type and the selected issue type. It picks a form id in a fixed order: the workflow form, then the approval acceptance or rejection form, then `model.FormId`, then the issue form definition list. Last, it loads tabs and, for newly selected values, form attributes with children. Every one of those calls goes through a member named `asoft`.

The trouble is naming, not logic. The class is declared `partial`. Its siblings are moving, or have moved, to a member called `apiContext`: the edit and workflow-assignment code used `apiClient`, and the questionnaire code used `api`. The questionnaire file also drops its own localizer and translation fields. That probably means shared state now lives in one declaration of the controller. A leftover `asoft` reference would then fail to resolve, or it would point at a separate field that someone has to keep in sync. So I rename each use in this file to `apiContext`.

I could keep `asoft` as a thin property that forwards to `apiContext` and leave this file alone. I'd rather not. That keeps two names for one object inside one class, and the next reader has to check whether they are really the same instance. A plain rename costs little, leaves the call sequence exactly as it is, and matches what the other partial files do.

The rename touches every call site in this method, including ones that are easy to miss. One is the parenthesized `(asoft.WorkflowClient)` in the workflow-form branch. Another is the configuration lookup that sits inside a multi-line boolean condition. I also need to check that the two view-model constructors accept whatever type `apiContext` has. If it differs from the old member's type, their constructor parameters would need a look too. The guards stay as they are. `formId.Value` is still assigned to `model.FormId`, and `model.IssueTypeId.Value` is still dereferenced directly, as the existing comment notes. I won't touch the repeated `GetAllForForm` fetch for each missing attribute id here either. That cost is separate from this rename.

Outside this file, the rest of the controller's partial pieces need the same treatment. The remaining members also need to end up declared once. That includes `_localizer`, `mapper`, `apiContext` and the string localizers the other files use. I'll search the whole controller for any stray `asoft`, `apiClient` or `api` identifiers before I consider this done.

A test should pin down that the form refresh still picks the same form id on each branch. It should check the workflow form, the approval accepted and rejected cases, an explicit `FormId`, and the fallback to the definition list. It should also confirm that the reporter fallback to the current user still applies when the reporter attribute is missing. First of all, the controller has to compile as one class, and a build confirms that.